The transform that turns a prescription into either the white-prescription or the dematerialised registration message is very hard to follow. Its private helper methods have one- or two-letter names, and the doc comments refer to each other by those same letters. To find which helper writes the patient identity, the doctor codes or the compact date, you have to read every body. I want each helper to have a name that says what it writes, and the comments to use those names. The generated XML must not change in any way.

The class is a static partial class split over several files. The root writer opens the output root and calls bd with the default data source. bd reads prescrizioni/prescrizione/tipo_ricetta. If the value equals "bianca" exactly, it calls c for the registraPrescrizioniBianche envelope. Otherwise it calls b for registraPrescrizioniPrescrittoreDC. From there the chain runs through y, ag, ah, ai, ax, az, al, am, ba, aa and ap, with f as the shared date writer that turns YYYY-MM-DD into YYYYMMDD. The code works. The problem is that nothing in a name like ax or am tells you it writes the patient's fiscal code or the codiceEsenzioneICD9 element. The summaries make it worse: "then az goes on with the domicile" only helps if you already know what az is.

I'll give every method a name that describes its output. Examples: WriteMessage for the root template, WriteWhiteEnvelope and WriteDematerialisedEnvelope for the two branches, WriteWhiteBody and WriteDematerialisedBody for the message bodies, WritePatientIdentity, WritePatientDomicileAndSasnCard, WriteExemptionIcd9Code, WriteDoctorCodes, WritePrivacyBlocking, WriteServiceSections, and WriteCompactDate for f. ah only forwards to ai, so the names must make that split clear. ah becomes WriteAdministrativeAndSensitiveData and ai becomes WriteAdministrativeData, with WriteSensitiveData as its sibling.

I'm choosing to rename instead of adding more explanatory comments to the short names. Those comments already exist and still fail, because every cross-reference goes back through another letter. I'm also not renaming parameters such as bb, and I'm leaving the long Italian value parameters alone. They already match the source fields, and changing them would double the churn without making the call graph clearer. Signatures, parameter order and bodies stay exactly the same. Only method identifiers and the prose that mentions them change. That includes the literal source-file URI passed to TextRtfConstruction, which must stay untouched.

Because the class is partial, every call site in every file has to move in one go. Otherwise the build breaks. The compiler will catch a missed call, but it won't catch a missed comment. So I also have to search the prose for references, such as "(c, registraPrescrizioniBianche)", "as in the dematerialised message (az)", "control passes straight to am", and the types-table note naming e, g, p and q. Searching for one-letter names like b, c or f is risky. I'll match them in call or possessive form rather than as bare letters, so that ordinary words and XML element text are left alone. I also need to check that no new name clashes with existing helpers such as FirstPathValue or HasLetterOption. These methods are private static, so outside reflection is unlikely, but it still needs a look.

The comment on y becomes awkward once renamed: "reads WriteWhiteDomicileAndDoctorAddress's seven values". It's still accurate, so I'll leave the wording as it is. Some comments also warn that a signature change in one method must be mirrored in its forwarder. That warning still applies and should keep pointing at the right pair under the new names.

A test should pin down that the output does not change at all. That means one input whose tipo_ricetta is exactly "bianca", and one with another value or none. For each, the generated SOAP envelope should match byte for byte before and after the rename. The test should cover the compact birth date, the 40-character domicile truncation, and the oscuramento block both present and absent.